A fresh installation does not get a complete database. The figure templates the selector offers on first start are there, but they do not all carry their layout images and assessments. The reference data the proposals rely on is also incomplete: the assessment types, and the bases for the U-Jack and measuring-beam proposals. So a figure picked right after installing can come without assessments. First start should produce, in one step, a database at its current version that already holds all of this delivered data. The tests should hold the app to that.

Today the first-start test runs UpdateDatabase on the default database and on a new file, then expects version 2. It only checks that 30 top-level templates exist (id_measurement and id_parent_figure both NULL) and that there is one built-in report config. That count says nothing about whether a template can actually be used. A template row without its layout_image still passes. So does a figure, including a child of a coplanarity template, with no rows in figure_assessments. So does an empty assessment_types table or a missing base. The check is too loose to catch the gap users hit after installing.

I want the created database to come out complete in a single step. The expected version therefore drops to 1 for both the default database and a new file. Probably the creation script becomes the one baseline, instead of a base plus an upgrade that left the reference data behind. I need to confirm that in the database code, and see how an existing version-2 database is treated, before I rely on it.

The test should pin down the delivered data precisely:
- Still 30 top-level templates, but now each must have a non-null layout_image.
- No template figure at all, with parents and children alike under id_measurement IS NULL, may be missing from figure_assessments.
- assessment_types holds 43 rows.
- measurement_bases offers three distinct base types among 4, 6 and 7, each with min_step_length below max_step_length. Those are the bases the U-Jack proposal offers (Calsaria, Flex 70-270, Flex 50-300) and the Calsaria ones the measuring-beam proposal uses. The strict less-than matters: a base whose range is empty or reversed would give no usable proposal.
- The built-in report config check stays as it is.

Checking rows is not enough on its own, because the user-facing promise is about what the selector hands out. So the measurement tests lose their test that built figures from the template rows by hand via CFigure.Create and Clone. In its place the App tests open FMeasurementFigureSelector under a BASIC-only licence state. They select every item in its list views, which need their handles created first or selection does not stick, and expect 30 selected. Then they call SelectFigures and check that every returned figure has steps and assessments. A ComplexFigure is exempt from the steps check, since a coplanarity figure does not build its children's steps. The licence state must be put back in a finally block.

Because that test opens Windows Forms, I put it in a collection with parallelisation disabled. Mono's text layout breaks when two threads lay out at once. I also widen the export/import round trip in the same suite to carry a user's saved measurement alongside the template. I extend the saved-measurement test to check that the viewer's unfiltered listing query finds it.

I drop InsertWithoutIntoGivesTheNewIdentity and DatabaseFileCopiedOutAndBackRestoresTheEarlierState from this class. They exercise engine behaviour, INSERT without INTO and copying the .sdf file out and back, rather than the first-start path this class is about. Whether any of that belongs elsewhere still needs a look. The remaining user-insert test, which counts a last_name on the default database, stays, and the Path and File usage it or the helpers need should still compile.